When someone registers a kickback card with a number the server does not recognize, the app shows "Card Number is not valid". The caller then still replaces the stored user data with the rejected entry, as though registration had worked. A rejected card should leave the existing user data exactly as it was.

RegisterKickbackCard calls WebServices.KBRegistered with the card number and the SubProgramID. When that check fails, it raises OnError and returns early. Because it returns void, the caller in RegisterKickBack cannot tell a rejected card from an accepted one. That caller always goes on to Model.Clear() and Model.Add(item), so an invalid card still overwrites the model. I could move the validation up into the caller or have it inspect some error state afterwards. Returning a bool is simpler, and it keeps the check and its error message in one place.

The method will return false on the rejection path and true once UpdateUserBasicInfoAsync has been kicked off. True only means the request was started; the async completion handler still decides what happens after that. Any other callers of RegisterKickbackCard probably ignore the result, which still compiles, but they need a look. A test should feed in a card that KBRegistered rejects and assert that the model keeps its previous contents.